The library's playlist XML still uses the old schema namespace URI. It needs to move to the new vendor namespace. The playlist list and the smart playlist must keep using one identical namespace, because schema lookups depend on it.

This class carries the namespace URI in three places. The NAMESPACE constant feeds QUALIFIED_NAME, and the LOCAL_SCHEMA literal repeats the URI for the tns prefix and for targetNamespace. The local schema declares no types; its doc comment says it shares SmartPlayList's namespace. The smart playlist's comment warns that GetSchema looks up types under this namespace, so both classes must change together. If only one moved, schema resolution for the 'spl' and related types would probably break. So I change the URI here and in the smart playlist in the same step.

I could build LOCAL_SCHEMA from NAMESPACE by const concatenation so the URI appears once. I keep the literal form instead, so this class stays parallel with the smart playlist's schema string. That means replacing every occurrence exactly, with nothing left over. Files written under the old URI will probably no longer match on read; that needs a look. A test should check that both classes report the same qualified namespace, and that the schema's targetNamespace equals NAMESPACE.